When the app starts after an update run with --update-result, the update result line on the status bar gets overwritten as soon as the start-up account check finishes, e.g. "업데이트 실패 · 점검 실패." is replaced by the account message. The user should still see the update outcome after start-up. A manually triggered account check should still report its result on the status bar as before.

Today CheckAccount writes status.Text unconditionally when it finishes: account.Message on success, "계정 확인을 중단했어요." on cancellation, or the exception message on failure. The window's Shown handler awaits CheckAccount. The update result is also written to the status bar while the window is shown, and it runs while the check is still awaiting checkConnection. So the check always has the last word and erases that line. I don't want to drop the status write entirely, because a user-started check needs its message. I'll add a startup flag, default false, and set it to true only from the Shown handler. At entry I remember status.Text. Each of the three result paths sends its text through one small helper. That helper writes the text when the check is not the start-up one, or when the status is still what it was at entry. So anything written during the check survives, and a quiet start-up still shows the account message. The connection indicator still updates either way.

For the test, I open a MainForm with a failed result.json in a job folder and call ShowUpdateResult from Shown. I pump until connectionState shows "●" without "확인 중" and work is null. Then I assert the status still reads "업데이트 실패 · 점검 실패.".